The comment view fragment leaks event subscriptions every time its view is created and destroyed. After navigating back and forth, editing a comment opens the keyboard more than once, and posting completes more than once. Stale handlers also keep the old fragment view reachable from the view model. Every subscription made while the view is alive should be undone when the view goes away, so recreating the view behaves exactly like the first time.

In OnCreateView the fragment attaches CompletePost to OnPostCompleted with +=. OnCreateView runs again whenever the view is recreated, and nothing ever removes CompletePost, so each recreation adds another copy. Since this is the fragment's own single completion callback, I will assign it with = instead. Recreation then replaces the handler rather than stacking it. In OnViewCreated, OnEditComment is wired to an anonymous async lambda. A lambda can't be unsubscribed, which is why OnDestroyView removes OnShouldOpenKeyboard and OnEditCompleted but not this one. I'll move the lambda into a named async void method, ViewModel_OnEditComment, that awaits ShowKeyboardForEditing. OnDestroyView can then remove it with -=. Async void is acceptable here because this is an event handler, but exceptions from ShowKeyboardForEditing will still be rethrown on the synchronization context, same as with the lambda.

The fragment also has handlers named ViewModel_OnCommentSet and ViewModel_OnEditCommentSet. I'll detach them from OnCommentSet and OnEditCommentSet in OnDestroyView. Where they are attached still needs checking. If that happens in OnCreateView, detaching in OnDestroyView pairs correctly. If it happens elsewhere, the lifecycles may not match. Removing a handler that was never added is harmless. A test should create and destroy the view several times, then raise OnEditComment and OnPostCompleted, and confirm each handler runs exactly once. It should also confirm that after OnDestroyView, raising the view-model events does not reach the fragment.